The ship controller script has several meaningless local variable names in its descent, surface-alignment and spherical-coordinate code: a value called "time" that actually holds a field of view, and placeholders like "smthsmth", "smth1", "smth2" and "bsmth". One comment also points readers to a hard-coded line number that no longer matches anything. There is also a visited-planet entry built through a roundabout copy of the planet's position. This makes the math hard to follow and review. I'd like these spots to read clearly, with descriptive names and accurate comments, without changing any behaviour.

In Descend, a float named time holds the camera's fieldOfView. It is reduced by Time.deltaTime times 40 and clamped so it never goes below 60, then written back. The name suggests a duration, which is misleading next to Time.deltaTime. Calling it fov says what it is. The clamp whose upper bound is the value itself stays as it is, and its existing comment already explains it.

The descend-init block builds the target rotation from the vector between the ship and currPlanet. Right now it takes smthsmth, copies it into smth1, normalizes the copy, crosses it with Vector3.up into smth2, normalizes that, and passes -smth2 and smth1 to Quaternion.LookRotation. The copy is pointless because smthsmth is never used again. So I normalize a single upDir in place and call the cross product sideDir. LookRotation still gets -sideDir as forward and upDir as up, so the result is identical. The degenerate case, where the ship is straight above or below the planet on world Y, is already described in the comment there. It still yields a zero cross product, and renaming leaves that as it is.

In the surface movement code, a comment says "line 287 pins the ship back to landingRValue". Line numbers rot as soon as anything above them moves, and this one already fails to point at the right statement. I'll refer to "the next statement" instead, which stays true as long as the code after the alignment is the repositioning.

In the visited-planet path, the code reads currPlanet.transform.position into currPPos. It then builds a new Vector3 from currPPos.x and reads the y and z from transform.position again. That is just the position. Vector3 is a value type, so passing currPlanet.transform.position straight to genRef.visitedPlanets.Add stores the same independent copy. Other code probably compares those stored positions, so the values must not change, and they don't.

In sphericalToCartesian, bsmth is the radius times the cosine of the elevation angle stored in spherical.z, so rcosphi names the shared factor used for x and z. The y term, the offset by the planet position, and the argument order are untouched. I'm also not renaming fields or methods like descendTurn or landingRValue, since other scripts or serialized scene data may depend on them. Everything changed here is local.

There's no logic change to pin down with a new test. A sensible check is that sphericalToCartesian returns the same points for a few sample inputs. The descent rotation should match for a ship position off the Y axis. The visited list should record exactly the planet's position. In play, descent zoom should still settle at a field of view of 60.